Property-based string formatting is broken in two ways. When a template uses a property both plainly and with a format, as in "{Date}" and "{Date:yyyy}", the formatted placeholder is left unreplaced. Dotted paths like "Order.Customer.Name" also fail to resolve past the first level. Both should work.

In the formatting loop, a plain "{Name}" placeholder is swapped for a GUID key, and the loop then hits `continue`. That skips the pass further down that replaces every "{Name:fmt}" for the same property, so any template that mixes the two forms keeps the formatted one as literal text. I'll drop the `continue` so that both steps run for each property. A template with only one form should come out the same, since the format pass probably finds nothing to replace when no "{Name:" occurrence exists.

In `Get`, the dotted-path branch recurses with `srcType`, the outer type, even though the remaining path belongs to `inner`. The next `GetProperty` lookup then runs against the wrong type. Recursing with `inner.GetType()` fixes this and also honours runtime subtypes. I still need to check that `inner` can't be null at that point, since the earlier `return propertyPath` branch probably guards it. Tests should cover a mixed "{P}"/"{P:fmt}" template and a path at least three levels deep.